Several tutorial tests carry codes such as J12_, J13_ and J27_ at the front of their names. The codes mean nothing to anyone reading a test report and clutter the output. Each test name should state the behaviour it checks and nothing else, so that a failure can be read and understood directly. What the tests check stays the same.

The tutorial test methods begin with codes like J12_, J13_ and J27_, followed by a descriptive phrase. The phrase already says what each test checks: that the new-game tutorial blocks every click except newGameButton, buttonSkip and buttonContinue until it is skipped, that the wheel lands on the servers category and opens its pop-up, that the wheel does not spin on the opponent's turn, and that skipping the refill-lives tutorial still completes the purchase. The prefix adds nothing a reader can use. It also groups two unrelated wheel tests under the same J13_, which makes it look as though they are tied together when they are not.

I am only renaming the methods and dropping the prefix. The [Fact] attributes and the test bodies stay as they are, so the behaviour under test does not change. The names remain unique within the class once the prefix is gone. Other test files probably use the same prefix convention and need the same treatment, so I will check them. I also need to search for anything that filters or refers to tests by their old names, such as a CI filter, because that would stop matching after the rename. No new test is needed, since the existing ones should pass unchanged under their new names.